The dialogs in QuavaNorSharp.Dialoge, including PanelSealSelectDlg, still build their image display from PRIBEREN.Views.Controls.Gdx.CplDisplayImage. That control is now expected to come from the project's own QuavaNorSharp.Controls namespace. The dialogs should use it from there, so they no longer depend on the PRIBEREN Gdx namespace for it.

PanelSealSelectDlg imports PRIBEREN.Views.Controls.Gdx and creates img_dp in InitializeComponent with the fully qualified PRIBEREN type. Other dialogs do the same, some through aliases such as QPlat and QDsp, and one uses a CplDisplayImage array for tiles. Pointing them at QuavaNorSharp.Controls.CplDisplayImage is a mechanical retarget. A using swap alone would not cover the fully qualified names in the designer code, so each of those has to be rewritten. The img_dp field declaration in PanelSealSelectDlg probably needs the same check.

Dialogs that still import other PRIBEREN namespaces, such as PRIBEREN.Views.Controls, should get a look so the name CplDisplayImage does not become ambiguous. Where QuavaNorSharp.Controls is already imported, a second identical using is redundant and produces only a warning. I assume the new control keeps the same API (gdx().clear() is used). A build, plus opening each dialog so the image renders, should confirm it.